The packet-parsing code for the Dummy game module wraps every count it reads from the wire in an explicit int cast before using it as a list capacity or array length. The counts for dummies, players, cards, public cards and private cards all get this treatment. The casts add nothing, clutter the parsing routines, and make it harder to spot the conversions that do narrow or change a value. I want these redundant casts gone so the code reads cleanly, with packet decoding behaving exactly as it does now.

Each of these counts is filled by `packet.ReadUByte()`: `data.dummyCount`, `playerCount`, `cardCount`, `publicCardCount` and `privateCardCount`. The field is probably a byte-sized unsigned type, which C# widens to int on its own. So wrapping it in `(int)` before passing it to the `List<T>` capacity constructor or using it as an `int[]` length changes nothing at compile time or at run time. One comment already notes that the player-list capacity comes from the count byte and is therefore at most 255. That bound holds whether or not the cast is written.

I'm dropping only the casts that widen losslessly and leaving every other line as it is. There's no reason to change the field types or add helper methods, because the goal is readability, not new behaviour. The same cleanup applies in the files that call into this one. `(float)lt / (float)_countTime` needs only one float operand. Passing `_speakTime`, `time` and `seatId` where an int is expected needs no cast either, probably because they are already int or a narrower type. Casts that may narrow or change signedness, such as `(int)uid` and `(int)leftTime`, stay. I can't confirm those widen safely, and that uncertainty is exactly why the harmless casts are noise.

Edge cases are minimal. A count of zero still produces an empty list or array, and the loops still run up to the same count. Because the compiler accepts the implicit conversion only when it is widening, the build itself checks that each removal is sound. A test that feeds a known packet through each parser should pin down that list capacities, array lengths and decoded card values are unchanged, including for a zero count and for the largest value one byte can hold.